When the program drops into input mode while output is being forced and there are live cells, the input starts before those cells are redrawn. The user then enters input against a display that does not show the current cells. The cells should be drawn first, and input should follow straight after.

Right now, whenever we are not in row calculation and one of GenNull, AktGen, bit 128 of Gestalten_Neu or ausgestorben holds, the code sets Aktion to 4 and calls Eingabe() immediately. That skips any pending output, even when CLSGlobals.Ausgabezwang asks for it and ZellenAnz is above zero. I want to compute the input-mode condition once. If output is forced, cells exist, HzGenNull is false, bit 128 is clear and the population is not extinct, I set Aktion to 2, which per its meaning redraws the cells and then continues with input. Only when Aktion is not 2 do we take the old path. The exclusions keep the pattern-change, half-generation-zero and extinct cases unchanged.

This relies on the Aktion 2 path really returning to input afterwards. Ausgabezwang probably has to be cleared after the redraw, otherwise we loop, so I still need to check that. The new guard also skips Eingabe() whenever Aktion already equals 2 from earlier in the method, so I need to check that too. A test should cover both outcomes. With forced output and cells, Aktion becomes 2 and Eingabe() is not called. Without forced output, Aktion is 4 and input starts.